The death test that ends a run with a fall assumes the top-scores lookup fails, but it never controls where that lookup goes. It can reach a real endpoint or pick up an address another test left behind, so "Top Scores Error" may not appear. Make the test fail the lookup on purpose and clean up afterwards. Also keep the retry-after-death checks, including that the death muffle on the music lifts, in that one test instead of spread across files.

AFallEndsTheRunOnceWithTheResultsAndANewBest asserts exactly one "Top Scores Error" after death. Nothing in the test sets LEADERBOARD_URL, so the outcome depends on whatever the environment holds. LeaderboardTests sets that variable itself, and if it leaks, this test may talk to a live server. I'll point LEADERBOARD_URL at Game.ClosedPort(), a loopback port with nothing listening, so the request fails fast and the same way every time. The class becomes IDisposable and clears the variable in Dispose. Using a fake server would be more machinery than needed when the goal is the error path.

The retry tail is now checked in three places. The music test checks that the low-pass cutoff returns to 22000 after "click Retry" and 90 frames. The leaderboard test and this test both check a score of 0. I'll keep one retry check here: run the same press, release and click sequence, wait 90 frames, and assert a time scale of 1 and a cutoff of 22000. That means making MusicPauseAndScoreTests.LowPass public. The music and leaderboard tests then drop their retry tails. The assertion that TakingInput is true after retry stays.